The main window lets me start a receive while a send is still running (and the reverse), which puts the app into a muddled state with two sessions fighting over the UI. In addition, if the file list changes while a send is in progress, the send progress list gets rebuilt and loses track of the files actually being transferred. Also, if the history file can't be read at startup, the failure vanishes silently from a fire-and-forget call. I want only one transfer at a time from the UI, stable send progress, and a visible message when history fails to load.

Today `CanStartSend` only looks at `IsBusy`, `IsSendingActive` and whether `FilesToSend` has items. `CanStartReceive` only looks at `IsBusy` and the receive code. So once a send is active, the receive button is still enabled, and vice versa. `IsReceivingActive` doesn't notify either command when it changes, and `IsSendingActive` only notifies `StartSendCommand`. So even if I add conditions, the buttons wouldn't refresh without the notifications.

The fix on the guard side is to make both predicates reject when either `IsSendingActive` or `IsReceivingActive` is set. Then I decorate both properties with `NotifyCanExecuteChangedFor` for both commands. I prefer this to a separate "any transfer active" flag because these two properties already exist and drive the UI. Adding attributes keeps the command state derived from them without extra bookkeeping to keep in sync.

`SyncSendFiles` currently clears and rebuilds both `SendFileRows` and `SendFiles` from `FilesToSend` every time it's called. `SendFiles` holds the per-file progress items indexed by `FileIndex`, which the progress updates presumably use. If the user edits the list while a send runs, those items get replaced, and the indices stop matching the session's files. While `IsSendingActive` is true, I'll keep rebuilding the editable rows but leave `SendFiles` untouched. I'll also call `SyncSendFiles` at the start of `StartSendAsync`, before `IsSendingActive` flips. That way the progress list is freshly built from exactly the snapshot being sent.

A concern is whatever resets `SendFiles` after the send ends. Once `IsSendingActive` goes false, the next `SyncSendFiles` call resyncs, but something must trigger that call. I'll check the completion path to confirm it does.

The constructor calls `RefreshHistoryAsync()` without awaiting it, and the returned task is discarded implicitly. If `_history.LoadAsync` throws, the exception is unobserved and the history panes just stay empty. The store side now throws on an unreadable file rather than overwriting it, which makes this more likely to surface. So I'll wrap the load in a try/catch and log via `AppLogger.Error`. I'll set both `SentHistoryStatus` and `ReceivedHistoryStatus` to a "could not load" message on the dispatcher, then return. I'll also write `_ = RefreshHistoryAsync()` to make the discard explicit.

For tests, the view model is likely hard to exercise without a dispatcher. If it's testable, I'd check three things. Neither start command can execute while the other direction is active. Toggling `IsReceivingActive` re-evaluates `StartSendCommand`. Calling `SyncSendFiles` during an active send leaves `SendFiles` unchanged while `SendFileRows` follows `FilesToSend`. A history load failure should set the status text rather than throw.